The FOD heating test can crash after the first ten-minute wait. This happens when no Qi messages were captured during that wait, because the check for a second top-up wait reads the last message. An empty capture should skip the extra wait rather than throw. The other test cases that share this pattern have the same fault.

After waitforvalidMsgsFOD returns, the code decides whether to top up the power transfer to the full ten minutes. It calls ObjComm.m_StrmSrv.QiMsgList.Last() and compares its msgType with MsgType.QIDecode. It also checks FWAserMsgList for FOD or Abort entries and tests ModuleHelper.fodReachedMaxTemp. If the receiver never sends anything, or the capture is cleared, QiMsgList is empty. LINQ's Last() then throws InvalidOperationException, and the test aborts instead of being judged on what actually happened.

The smallest fix is to put QiMsgList.Any() first in the condition. Short-circuit && then skips Last() when the list is empty, and the branch is not entered, so there is no second wait. I am not using LastOrDefault() with a null check, because guarding with Any() reads more plainly and leaves the meaning of the existing checks unchanged. The same guard goes into every test case that uses this idiom. In two of them, the guard has to sit inside the parenthesised group they already have. A test should run with an empty QiMsgList, expect no exception and no extra wait, and confirm that a non-empty list ending in QIDecode still triggers the top-up.